The vampire passive skill keeps its heal value and resulting health in fields named `_temp` and `_temp2`. Those names say nothing about what they hold, so the heal-and-clamp logic is hard to read and easy to get wrong. Give them names that state their meaning, with no change to gameplay behaviour.

In `PassiveSkillVampire`, the trigger computes the heal as the absolute value of `attackDamage` times `_rate / 100.0f`, cast to int. It stores that in `_temp`. It then adds the character's `CurHealth` into `_temp2` and caps `_temp2` at `MaxHealth`. Finally it calls `UpdateHealth(_temp2, _temp)`. The argument order matters: the first argument is the new absolute health and the second is the amount healed. With names like `_temp` and `_temp2`, swapping them would look harmless.

I'm renaming the fields to `_healAmount` and `_newHealth`. The surrounding comments already describe them in those terms. I'm keeping them as fields rather than making them locals, so this stays a pure rename with no structural change. Other files are getting the same treatment with descriptive names, such as `attacker`, `damaged` and `layer`. I'll check that nothing else references the old field names, though they're private, so that's probably contained. Behaviour must not change. A test should confirm three things: 250 damage at 10% heals 25, the resulting health clamps at `MaxHealth`, and `UpdateHealth` receives the new health first and the heal amount second.